In the licences window the save button has nothing behind it. The detail fields cannot be written back to the selected licence, and the remainder of free installations is never worked out. The context menu items for saving, adding, deleting, printing, templates, the linked request, picking a licence for the caller and viewing its installations do nothing, and neither does the help button. The window should behave like the other list windows. Saving must update the licence and its row, and must refuse a seat count lower than the installations already made. Otherwise licence records and their remainders cannot be kept accurate.

Today `Button5_Click` calls `SaveL`, but there is no routine for it to run. The menu items and the help button also have no handlers, so the window only lists licences and cannot act on them. What I need to write is the save logic, plus a set of small handlers that connect the menu entries to routines and forms that already exist: `AddL`, `DeleL`, `fillItem`, `modifyXLT`, `frmLine`, `frmShowOrder`, `frmShowPrograms` and `showHTM`.

For saving, the core rule is the remainder. A licence gives seats × users installations, and each program row in `tblProgramms` that carries the licence code uses one. I recount those rows with a `COUNT(*)` instead of adjusting the stored `fldRest` by a difference. Installations are added and removed elsewhere, so a recount is always correct. With the recount in hand, the check is simple: if `TxtQ` × `TxtQUsers` is below the used count, show s27 and put the focus back on the quantity field. A zero in either field is refused earlier, with s25 or s26. The whole save sits behind the selection check and the s20 confirmation.

The licence row is then read fresh by its code. If it has gone, probably deleted by someone else on the network, I show s19 and drop the item from the list rather than fail. Otherwise every detail field is copied into it. Dates go through `Add_RecDate`, and combo selections are mapped back to codes through their index-aligned `arr_*` arrays. `fldOperator` is set to `user_fio`, and the row is written with `update_table` only when `TypeOfVersion` is "0", as elsewhere.

After the write I redraw only the selected item and do not reload the whole list, so the position and selection stay put. The list shows names from `tblSprProgramms`, `tblSprSupplier`, `tblSprFirm` and `tblSprDop`, not codes, so the single row has to be fetched through the same joins the list uses. I fill it into a separate `tblLicense1` table and set subitems 0 to 10 from it.

The other handlers follow the pattern of the sibling windows. The context menu clears and rebuilds its print and template submenus on every opening under "SeleLicense". Printing refills `tblLic` from `da1`, which holds the last search, opens `frmLine`, and shows s23 when that search returns nothing. The request item looks for an existing `fldKodOrder` and checks that it still exists in `tblSprOrder`; if it does not, it asks with s71. It then opens `frmShowOrder` in selection mode and writes the chosen code back, unless the result is "xxx". Selection mode sets `EnableSeleLicense` and `StrKodLicense` and closes the window. The installations item opens `frmShowPrograms` filtered to this licence, with order, place and people set to "xxx". Installations made or removed there change the remainder, so afterwards I read `fldRest` again into subitem 6. In both the request and installations items I reselect the item alone before opening the dialog, so that only that one stays selected.

Tests should open the window as the main menu does, on a fresh database, and drive these handlers. They should pin down four things. A save refuses a seat count below the number of programs holding the licence, with s27, and leaves the record unchanged. A valid save stores `fldRest` as seats × users minus used and shows it in the row's remainder column. After installations are added through the installations window, the row's remainder is read again. Choosing a request writes its code into `fldKodOrder`.